Error reports across the accounting and payroll screens always say "602" after the company name, whatever release is actually installed. Support therefore cannot tell from a report which version produced it, and the figure goes further out of date with each release. Every error report should carry the company name followed by the version currently running, in the same place the fixed number appears today.

In this import form, four catch blocks pass the error text to ClassErreur.Erreur with Class_societe._nom_courant + " " + 602 as the label: the initial load, the two inner handlers that roll back o_Bd.Trans and close the connection, and the outer loop handler. The same literal appears in many handlers elsewhere, sometimes as "602", as 602.ToString(), or behind " v.". Some comments call it a code that identifies a spot. But the same value is used in every handler, so it cannot tell one handler from another. It is a release number that has gone stale.

I am not adding a per-file constant or bumping the literal, which would just go stale again. Every handler should read one program-wide value, Program.maj, which probably holds the current release; its type and where it is set still need a look. String concatenation accepts it whatever its type, and the one site that calls .ToString() on the literal keeps working. The " v." prefix at one site stays as it is. Only the label argument changes. Rollback, connection closing and return values stay as they are. The comments that still talk about code 602 will now be wrong and need attention. Every other file with this pattern has to be handled the same way so that no handler keeps the old number. A test should force an exception in one of these handlers and check that the report carries the company name followed by the running version, not 602.